The ToolIsInfinity overloads in GameplayModeInfoXml use old Hungarian-style names such as t_Tool, t_n_ToolId and t_toolsIdsArray. These make the method harder to read and clash with the plain naming the codebase is moving to. I want clear, descriptive names, with the behaviour left exactly as it is.

Right now ToolIsInfinity(en_ToolsTypes) casts the enum to int and calls the int overload. That overload returns false when InfinityToolsIds is null or empty. Otherwise it splits the string on ';' and checks whether any piece equals the id's string form, using an ordinal case-insensitive comparison. The logic is fine. The only problem is the t_ and t_n_ prefixes on parameters and locals. I'm doing the same kind of tidy-up in other classes, such as AnimalsGenerator_Timeline.ActualValue and GUITimerEpic.Start.

I'll rename the parameters to tool and toolId, and the split array to toolIds. I'm not changing the split or the comparison, and not adding trimming or int parsing. Those would change which ids match, for example entries with spaces around them, and this is meant to be a rename only. Renaming parameters only breaks C# callers that pass them by name, so any such call sites still need a check. A test should confirm that an empty string returns false and that a listed id returns true through both overloads.